A single-ship (SS) work order that comes in from the ERP has no ERPStatus, BrojJCI, NaTockovima or BrojPrijaveVozila. Opening such an order in the program and saving it again should work, and the order should keep an empty customs (JCI) number.

The ERP only fills the columns it knows about, so these four stay empty on orders it creates. When clsNalogSSData.UcitajNalog reads such an order, it probably maps those empty database values straight into typed properties. Then SnimiNalogKomercijala either fails, or the load itself trips on the empty value before the save starts. I still need to check exactly where in the load-and-save path the empty value breaks. I could make the ERP import fill in defaults. I would rather have the loader treat the missing values as empty strings and neutral defaults. That also covers orders already in the database, and it keeps the ERP contract as it is.

The edge cases are the non-text fields. NaTockovima and ERPStatus need a sensible default, and saving must not turn an empty status into something that looks like a real ERP state. The test should create an order the way the ERP does (the NoviNalogSS helper), then load it and save it through the commercial path. It should then assert that NalogSS.BrojJCI is stored as an empty string for that BrojNaloga.